When the align command asks for a coordinate system and the pointer moves over the 3D view, the view's highlight filter is changed. If the command is then suspended, woken and ended, the view apparently keeps the altered filter. Later picking and highlighting in that view then behave wrongly. Suspending or ending the pick should always hand back the view's highlight filter exactly as it was.

OpInputPositionCoordinateSystem probably sets the highlight filter on the view under the pointer during mouse move, so that only coordinate systems highlight. It does not appear to put the view's HighLightSet.FilterType back when it detaches. A suspend is just a Detach, and a wake is a fresh Attach. If the filter is captured at the wrong moment, for example on the second Attach after the first one already changed it, the "restore" on the final Detach brings back the modified filter rather than the original. So I want the operator to remember the view's filter the first time it touches it, restore it on every Detach, and re-apply its own filter only when it is active again. Designer-wide filter bookkeeping would not cover this, because the filter lives on the individual view.

The test sits in the test class next to the existing fact that already checks the designer's HighlightSet.FilterTypeList after another operator detaches. It creates the operator over h.Designer, attaches it, and feeds one On_MouseMove at 10,10 in CurrentView wrapped in FMouseEventArgs. It then asserts the filter equals the original after the first Detach. Next it runs Attach, Detach and Dispose, and checks the filter again. That covers both the suspend and the end of the command.